Clicking a serial field's 変数 column in the contents list opens the variable dialog on the wrong text, and the dialog's result overwrites the column's name. The dialog should open on the field's own text, the edited text should go back into the field's contents, and the column should keep its name.

In the frmFM grid handler for the variable column, I compute the box position from the column widths and call SetVarBox and VarRgst. Both the value passed in and the result written back go through .CurrentCell. At mouse-down the current cell is probably the clicked 変数 cell, which holds the column's label such as "連番". It is not the field text in the column to its left. Worse, I cannot be sure CurrentCell has moved to the clicked cell yet. I will address the cell directly with .Item(ColumnIndex - 1, RowIndex) for both the read and the write-back. I do not want to reassign CurrentCell, because that could fire selection or edit events in the middle of the dialog. VarFlagOnOff(DataY, VarF) and SetCellBackColor stay as they are. I still need to check that this path is only reached for a column with a field column on its left, so that ColumnIndex - 1 cannot go negative.

A test should click the last column of row 0 and check that frmVar receives "SN-0001". It should then check that the returned "SN-0100" lands in column 1 while column 2 still reads "連番". After the form is saved and read back with FmAllRead, it should check the saved contents and that VarType stays 1.